In the transaction register, filtering by a date range returns no rows even when transactions fall inside the range. Print preview also does not show the register's grid. Both should work: the range filter should return the matching transactions, and preview should print the current grid.

The filter appends "AND dateone BETWEEN #dt1_final# AND #dt2_final#" to strQuery_getSQL. dt1 and dt2 are probably the later and earlier bounds, in that order. The database likely needs the lower bound first, so this range matches nothing. I will swap the two operands so dt2_final comes first. I won't sort the dates at runtime, because the order the picker gives looks fixed. I still need to check which control feeds dt1 and dt2 to be sure of that order.

The print path reassigns ultraPrintPreviewDialog1.Document on every print, but ultraGridPrintDocument1 never gets a Grid, so there is nothing to render. I will set ultraGridPrintDocument1.Grid = ultraGrid1 on the next line, so it tracks the current grid. The reports screen needs the same link. A test should load rows on both sides of a date range and assert that only rows inside it appear. It should also assert that the print document's Grid is ultraGrid1 after printing.